In IsServiceAvailable, the local that holds the current service state is misspelled as "cuurentServiceStatus". The code reads poorly and the typo is distracting during review. Please correct the spelling without changing what the method returns, in step with similar naming cleanups elsewhere in the monitor.

IsServiceAvailable reads CurrentServiceState from StateMonitorFactory.GetInstance() into a local named cuurentServiceStatus. It returns true when that state is Running or ServicePending. The comment above the return says a start-pending state counts as available. That rule stays exactly as it is. The only problem is the doubled "u" in the local's name. I am renaming it to currentServiceStatus at its declaration and at both uses in the return expression. The variable is local, so nothing outside the method can refer to it, and no callers need to change.

This belongs with the other naming fixes across the monitor. Those include sessionInstantID becoming sessionIdentifier, eventsCompletedOrFailedQuery1 becoming eventsCompletedOrFailedLogQuery, and dropping the eventTypeCompleted alias in favour of ProviderName. No behaviour changes, so existing tests stay valid. A test that checks Running and ServicePending give true and other states give false would still be a useful guard.